The test fixture that stands in for the TORVETO share only creates a few empty folders by hand. Tests then run against a share that lacks the program's real share files. The fixture should set up the share the way the program does, by copying in its real share contents, so tests reflect real conditions.

The constructor of DrasaRoTests builds the fake share by hand. It creates images/isos/Win10/sources, images/isos/Konfiguration, pxelinux.cfg and logs as empty directories. That is only a guess at what TORVETO puts on the share, and it leaves out the files themselves. Anything that reads configuration or boot files from the share therefore runs against a skeleton. The program already has DateienKopieren, which copies the SERVER\PXE folder under DKS_File.application_getVerzeichnisDKI() onto the share. I'd rather reuse that than keep a second hand-written list that drifts from the real contents.

Copy_Main is a DoWork handler, so I call it directly. I give it a BackgroundWorker with WorkerReportsProgress set, because it probably reports progress through OWorker, and a DoWorkEventArgs with a null argument. I still create the Win10 sources folder myself, since the setup copy is separate. Asserting kopieren.Check() makes the fixture fail loudly if the copy is incomplete, instead of letting later tests fail for unclear reasons. The copy needs the DKI directory to be resolvable in the test environment, which still needs a look. I also need the System.ComponentModel using.